The help language is chosen from the user's language code, but the code it is compared against is a list of country codes such as "AT". Catalan speakers in Spain or Arabic speakers in Saudi Arabia can therefore get the wrong help. The help language should follow the user's country.

Right now getLanguage takes CurrentCulture.TwoLetterISOLanguageName, uppercases it, and runs it through a switch whose cases are country codes; "AT" is visible among them. A language code only matches a case when it happens to equal a country code. Catalan gives "CA", which the switch reads as a country code. Austrian German gives "DE", which never reaches the "AT" case. I will build a RegionInfo from currentCulture.Name and switch on its uppercased TwoLetterISORegionName, so the existing cases match what they were written for. The doc comment changes to say "country code". I am not changing the cases themselves.

One edge case is a neutral or invariant culture: its Name has no region, and RegionInfo probably throws. The existing try/catch already turns any exception into "en", which is an acceptable fallback.

The test should set CurrentCulture to ca-ES and to ar-SA and check the help URL each one produces. For ca-ES that is the Spanish help.